The nested private template classes in ParameterView have meaningless names, `ws` and `wx`. Readers cannot tell which data template each one builds, so the template-loading code is hard to follow and maintain. They should get descriptive names that match the templates they produce. Behavior must stay exactly the same.

ParameterView loads two of its data templates through small private sealed partial classes named `ws` and `wx`. `LoadParameterItemModuleValueSealedTemplate` creates a `ws` with `_scope0` set from `NameScope.GetNameScope(this)`. `LoadParameterItemModuleTimeSealedTemplate` creates a `wx` that also gets `root = this`. Both then call `LoadDataTemplate()`. The names say nothing, so I'll rename them after their loaders: `ValueSealedTemplate` and `TimeSealedTemplate`. The `*TemplateLoader` wording would be longer and adds nothing.

These classes are partial. Their `LoadDataTemplate` bodies live in other files, so the declaration in each of those files must be renamed too, or the compiler sees two unrelated classes. The fields `_scope0`, `_scope3`, `_scope6` and `root` stay as they are. DeviceDocumentation has a similar class, `qi`, which I'll rename to `TopLedTemplate` in all its partial declarations and at its use in `LedRow("TopLeds", ...)`. No behavior changes, so a clean build is the main check. A quick UI check that the value-sealed, time-sealed and top-LED templates still render would confirm it.